Two null checks in the tab editor's EditValue and GetEditStyle compare the context against null with a redundant cast to ITypeDescriptorContext. The cast adds noise and may trigger analyzer warnings. The checks should be plain null comparisons, with the same behaviour as today.

EditValue and GetEditStyle both guard on the ITypeDescriptorContext before touching context.Instance. They write the guard as context != (ITypeDescriptorContext)null. Casting a null literal to the parameter's own interface type changes nothing. An interface has no user-defined equality operators, so both forms compile to the same reference comparison. The cast only hurts readability and is the kind of thing a "remove redundant cast" analyzer flags. I am dropping it in both guards and leaving the rest of each condition alone. EditValue still requires a non-null Instance and provider, and GetEditStyle still returns Modal only when context and Instance are present.

Other files probably carry the same pattern, and they are worth a look as part of the same sweep. No new edge cases come up, because the semantics are identical. A test only needs to confirm behaviour is unchanged. A null context should not return UITypeEditorEditStyle.Modal from GetEditStyle. A non-null context with a null Instance should skip the editing branch in EditValue.